In the amplifier view model, a few rough edges need fixing. Saving a preset to a location that can't be written crashes the app instead of telling the user. The old-version indicator stays set after the device disconnects. Firmware download responses are not released after use, including when the connection drops partway.

In the reset path that clears DeviceStatus, IsCanUpdate and _devUpdate and stops the timers, IsOldVersion is left as it was. So a stale "old firmware" state survives into the next connection, and I'll clear it there alongside the other fields. Save calls BinarySerialization.Serialize on the dialog's file name with nothing around it. A read-only path, a locked file or a full disk throws straight out of the command. I'd rather catch it and show a MessageBox with the exception message than let it crash. Saying nothing would hide the failure from the user.

In the update download, the response and its reader are never closed. In the catch for lost connection, response may still be null, so I close it with a null-conditional before returning. After the read loop, I close the reader and then the response before processing the buffer. A test should check that a failed save shows an error instead of throwing, and that IsOldVersion is false after a reset.